The stop-sync test in the main window tests only checks the last status line for "Synchronization stopped". If another status line comes after it, the test fails even though the message was shown. It should pass whenever the message appears anywhere in the status list.

Today the test presses stop and then asks TestEnvironment.LastStatus for the final item of ListBox1, expecting it to end with "Synchronization stopped". That only holds if nothing else writes to the list afterwards. With the sync and docking work now going on, I can't count on that ordering. LastStatus is also being dropped from TestEnvironment in favour of checking the whole list, so this test has to move off it anyway.

Instead, I read the items of ListBox1 as strings and assert that at least one of them ends with "Synchronization stopped". I keep the EndsWith match rather than an exact match, because the old check used it and the lines probably carry a prefix before the message. I take the ListBox once into a local and reuse it for the existing check that calling myStatus with an empty string clears the list to zero items. The assertions on the buttons and on lblSynced stay as they are.